The device test classes each repeat the same boilerplate for running commands against a fresh ShopServer and disposing it afterwards. The driver jobs tests and the account checkout test carry this inline, and the cart tests keep their own private copy. Consolidate so every test that needs an isolated server uses one shared way of doing it, and keep these tests' behaviour unchanged.

Today AsDriver in the driver jobs tests builds a ShopServerFixture, initializes it, runs the sign-in and trip-opening commands followed by the caller's commands, and disposes the server in a finally block. The account checkout test does the same inline. The cart tests have a private static OnAServerOfTheirOwn helper that does exactly this. It is three copies of one try/finally pattern, and they could drift apart.

I am moving OnAServerOfTheirOwn into DeviceRunner as a public static method taking params string[]. Run and Replies are already there, and the tests seem to reach those helpers unqualified, probably through a static using. AsDriver then becomes an expression-bodied method that returns the helper's Task. It prefixes the seven login and menu commands and concatenates the rest. I am not keeping a copy in the cart class, because that would just leave two versions again. Behaviour must stay the same: each call still gets its own server, and the server is always disposed. The existing assertions on reply indices should pass unchanged.